The weapon-cleanup code in the Landfall.Network namespace checks whether a duplicate or removed gun still has a pickup object using an explicit `(bool)` cast. That cast is noise and reads oddly. The checks should use Unity's plain implicit truthiness test, with behaviour unchanged.

Two places test the same thing before destroying a pickup. One is where a duplicate weapon index gets logged and removed from `m_Weapons`. The other is where `networkGun2` is removed. Each wraps `networkGun.PickUpGun` or `networkGun2.PickUpGun` in an explicit `(bool)` cast and then calls `UnityEngine.Object.Destroy` on its `gameObject`. The cast is redundant. Unity objects define an implicit bool conversion that also treats destroyed objects as false, and an `if` condition already uses that conversion. So the bare expression behaves the same and reads more naturally.

I'm keeping the implicit conversion and not switching to `!= null`. Both go through Unity's overloaded null semantics, but the conversion is the smaller edit and stays closest to the current intent. It also keeps the destroyed-object case evaluating to false, so `Destroy` is never called on an object that is already gone. This assumes `PickUpGun`'s type derives from `UnityEngine.Object`, which is probably true given `.gameObject`. If it doesn't, it would need a check. Other files seem to be getting the same cleanup. There is no behaviour to test beyond the code still compiling and weapon removal still destroying live pickups.